The LED idle menu button is not disabled when no connected device has LEDs. With no devices connected it keeps whatever state it had, so it can stay clickable after an LED device unplugs. It should be interactable only while at least one connected device has LEDs, and disabled otherwise.

In both places where the idle menu button state is set, one on panel enable after GetSavedSettings and one further down, the code loops over GlobalDeviceManager.ConnectedSimSportsDevices. It returns early after enabling the button on the first device whose HasLeds() is true. The call that disables the button sits inside the loop, though, so it only runs when at least one device is connected. If the dictionary is empty the loop never runs and the button keeps its previous state, which the comment even describes as intended. So if an LED device was plugged in before and has now gone away, the button stays enabled.

The fix is to move the disable call out of the loop in both places, so it runs once after the loop finishes without finding an LED device. Because of the early return, the result for an empty set and for a set of non-LED devices is the same. I'll also cut the comment so it no longer claims the button is left alone. A test should connect an LED device, then remove all devices, rerun the check, and assert the button is no longer interactable. It should also cover a non-LED device only, and an LED device that enables the button.